Mission 9 (make five ropes) and mission 21 (make five thick clothes) finish at the wrong moment. The check runs on any craft button press while one of those missions is active. So crafting some other item, such as an Axe, or trying to craft without enough materials can complete the mission early. Only a real, affordable craft of the mission's own item should count toward it.

In GameController the craft handler calls CountTotalitems() and then checks only PlayerPrefs.GetInt("Mission") == 9 or == 21. After that it reads ropecount or thickclothecount into tempcount and tests tempcount + 1 >= 5. Nothing looks at which item is being crafted or whether the recipe can be paid for. With four ropes on hand, crafting an Axe, or pressing Rope with too little fiber, still counts as the fifth rope. I will tighten each condition. Mission 9 will need CraftItemName == "Rope" and fibercount >= 3. Mission 21 will need CraftItemName == "ThickClothes", leathercount >= 3 and fibercount >= 2. The material gate has to stay in step with what the craft really takes, so these thresholds should be checked against the recipes. While in this code I will also change the material-removal loop to DestroyImmediate, probably so consumed slots are gone before the counts are read again.

The tests should pin both false triggers. For mission 9, the test gives only enough fiber for an Axe, crafts the Axe, then tries Rope and gets a message. After that, Mission is still 9 and TaskDoneDlg is inactive. For mission 21, the test gives one leather too few, and the mission must not finish. Each test then adds the missing material, reopens CraftingItems, and checks that the real fifth craft completes the mission.